The host scan tests read a list row's cell texts with the same long chain in three places: the basic scan test, the extended scan test and the role scan test. Each one casts the row's SubItems to ListViewSubItem, selects each cell's Text and turns the result into an array. The copies make the assertions hard to read and easy to let drift apart. The tests should read a row's cell texts in a single, obvious way, and what each test checks must stay exactly as it is. This is a tidy-up of the test code only, alongside similar tidying in the other test files.

Today HostTests gets the text of a scanned row in three places with the identical expression: cast the row's SubItems to ListViewItem.ListViewSubItem, select Text, call ToArray. Two of these sit inline inside Assert.Equal, next to a long literal array of expected values like "127.0.0.1", "00:00:00:00:00:00" and "localhost". That makes it hard to see what is being compared. The third sits in the extended scan test, where the array is then used for Take(3), a count of non-empty cells and an index for the user name.

The fix is a small private shared helper on the test class that takes a ListViewItem and returns its cell texts as a String array, with the body it already has. I'm keeping the return type an array rather than an IEnumerable. The extended test indexes the result at live(7), and the other assertions compare against array literals, so an array keeps every call site working unchanged. I considered an extension method or a shared test utility module. Only this class needs it for now, though, so a class-level helper is the lightest choice. It also matches the other test files, which pull inline lambdas out into named functions: Ink in the print tests, Shown in the program harness.

Nothing about behaviour should move. Each row is still read at the same point in each test, after the same waits, so the timing around Mono's list updates stays as it is. The role scan test still checks that there are four sub-items in its wait condition before reading the texts. The helper reads all sub-items, just as before. Dead stays as it is, and so do Ui.WaitFor and ScanDone.

No new test is needed, since this only restructures the tests themselves. What matters is that the three existing tests assert exactly the same values as before. The basic scan still expects the three loopback cells. The extended scan still expects nine non-empty cells, with the user name at index seven. The role scan still expects "Standalone Workstation" as the fourth cell. Running the suite and getting identical results is the check.